Several scripts carry redundant casts and throwaway temporaries around Instantiate calls and PlayerPrefs updates. They add noise without changing behaviour and make the code harder to read. The redundant noise should go, with gameplay left exactly as it is.

In Skokni_u_korpu, the copy of the item's original_slicice.gameObject is wrapped in an explicit (GameObject) cast and extra parentheses just to set its transform.parent to temp_transform_koji_skace. Instantiate on a GameObject probably already returns a GameObject through the generic overload, which makes the cast redundant. Dropping it, and calling .transform.parent on the result directly, should leave behaviour unchanged. The same position and parent get set, and the speed-factor logic that follows stays untouched.

This is one tidy-up spread across several scripts. Other files drop redundant casts around Instantiate and fold single-use temporaries into PlayerPrefs.SetInt calls. I am not merging this further or reworking the speed thresholds, because the goal is readability alone. The edge case is overload resolution: if original_slicice.gameObject were not statically a GameObject, the generic return type would differ. That still needs a check. A test should confirm that the jumping item is still cloned and parented under temp_transform_koji_skace.